Closing the WPF configuration window and then trying to open it again fails, because the shared WPF Application has been shut down and cannot be created a second time. The window should be able to close and reopen any number of times in a session.

Today the Application runs on a dedicated STA thread with ShutdownMode set to OnExplicitShutdown, so it keeps running between windows. OnWindowClosed unhooks itself, clears Globals.configurationwindow and Globals.configwindowopen, and then calls Application.Current.Shutdown() if Application.Current.Windows is empty. Closing the only open window therefore ends the Application and probably stops its dispatcher. A later Create then either finds a dead Application.Current or tries to build a second Application, which WPF does not allow in one AppDomain. Either way the reopen fails.

I'm going to drop the shutdown check and keep only the cleanup. I could try to bring the dispatcher back, or start a fresh thread for each window, but the one-Application-per-AppDomain limit rules both out. Leaving it running is the only path that fits. Other windows on the same Application never faced a surprise shutdown, since Shutdown ran only when Application.Current.Windows was empty. I'll also fix the comments where they say shutdown happens in OnWindowClosed. A test should open, close and reopen the window more than once, and check that the second open succeeds and the flags reset.